A waler marked for verification whose section is named "Waler Section 1 concrete" skips the incomplete-data warning on apply and is accepted even without bars. The check should depend on the data alone, not the section's name, so the user is always warned before an unverifiable waler is committed.

In ApplyModification the waler passes if verification is off, if VerificationUtils.checkWalerDataForVerification succeeds, or if the section name equals "Waler Section 1 concrete". There is also an else-if branch that returns true for that same name. A dated debug comment explains it as a hack to stop an old testing waler from erroring. The result is that any real project using the default concrete section gets no warning, even when its verification data is incomplete. I am dropping the name comparison in both places, and the now-unused name variable, rather than narrowing the hack. A name is not a sound way to identify test data. Walers with no section assigned then fall only to the data check, which I still need to look at for null handling.

The test builds a rectangular WalerSection with that exact name and no bars, and sets Verification to true on a WalerTO. It runs ApplyCommand and asserts that the stop comes from MessageBox.Show, the same way the geogrid test above it does.